When the current dialog node has more than one option, the dialog text and the reward strip are meant to stop short on the right to leave room for the option list. Today plain dialog nodes get that narrower width, but active selector nodes do not, so the text can run under the option list. Trade selector nodes should keep working as they do now.

Right now the width branch checks whether mDialogTree.mCurrentNode.mNodeType is DialogNode or TradeSelectorNode, and only then looks at mdCDialogInfo.Options, shrinking the text when Options is not null and its Count is more than 1. According to the comment, other node types, and nodes with one option or none, show no option list, and their text runs to 50 from the right edge. The node types that actually show an option list are probably ActiveSelectorNode and TradeSelectorNode. So the DialogNode check is the wrong type: it withholds the narrowing from active selectors and hands it to plain dialog nodes, if they ever carry several options.

I'll replace DialogNode with ActiveSelectorNode in the condition and leave the option-count check alone. Simply adding ActiveSelectorNode to the existing check would still narrow plain dialog nodes by mistake. The reward strip layout has the same rule (400 short with more than one option, otherwise 63) and must change the same way, or the strip and the text would disagree. A test should check that an active selector with two options is narrowed, and that a dialog node or an active selector with one option is not.